In the store, the ball slots that unlock by watching a video (surface slots 4, 8 and 10) can unlock the wrong ball. If the player scrolls to another ball while the ad plays, the reward goes to whatever slot is centered when the ad finishes, not the one they paid for with the view. The ball the player chose should be the one unlocked and shown as unlocked, and it should not be equipped unless it is still the selected slot.

Today BuyWheel starts the rewarded video for show_wheel_num 4, 8 or 10. adsFunc2 then calls SetWheelUnlock on GameData.WHEEL_ORDER[show_wheel_num] and runs UpdateBuyWheel2. show_wheel_num tracks the centered slot, and the player can still scroll while the ad plays. So by the time the callback fires it may point at a different slot, which may even be a paid ball. I'll store the slot in a new field, video_wheel_num, when the video starts, and unlock from that field in the callback. I could instead lock scrolling during the ad. That touches the whole carousel and fights with the ad overlay, so remembering the slot is simpler.

The rewarded slot's own visuals still need updating even when it is off-center. I'll set its bottom sprite in wheelsBottom to "UI_Customize_QiuKuang02" and hide its entry in wheelsCover directly. I'll only call UpdateBuyWheel2 when show_wheel_num still equals video_wheel_num, because that call acts on the current selection, and equipping a ball the player has moved away from would be wrong. The test should tap Wheel9, start the video, and tap Wheel10 before it finishes. It should then assert that slot 8 is unlocked and slot 9 is not. The earlier case, where the player stays on the slot, should still end SELECTED.